Repositories reach the shared database context through a base-repository member named `pp`. The name says nothing about what it holds, so anyone reading queries like `pp.IS_ServiceData.Where(...)` has to look up the base class to understand them. That slows reviews and makes the data-access code harder to pick up. The member should be called `context` in the base repository, in every derived repository, and in the comments that mention it. Query behaviour must stay exactly as it is. This is a readability cleanup only.

In this IS repository, every query goes through `pp`. CheckServiceName counts `IS_ServiceData` rows that match the service name case-insensitively, plus the teamspace and tenant. The name-based details lookup includes `ServiceScriptsInfo`, filters on `IsLatest == true` and calls SingleOrDefaultAsync. GetServiceDetailsById matches on ServiceId, teamspace and tenant, also with SingleOrDefaultAsync. CheckByServiceId counts rows by ServiceId. None of the logic is wrong. The problem is that `pp` is an opaque name for the shared context that the base repository hands down. The constructor doc in GroupRepository describes it as the shared context that lets queries join the caller's unit of work, and the name should say so too.

I could keep `pp` and add a `context` property that forwards to it. That would leave two names for the same object, and new code would keep using whichever one it found first. A straight rename gives one name and lets the compiler find every use. So I change the member in the base repository, probably its declaration and any constructor assignment, which I still need to check. Then I update each derived repository. That includes this IS repository, GroupRepository (its doc comment names the member as well), the solution query repository, the SVNameGen repository under WF and the script-file repository. Other repositories that inherit the same base will break the build until I update them too, which is exactly what I want.

Before I rename, I need to check the derived classes for a local variable, parameter or field already called `context`. One of those would shadow the inherited member, and code would then bind to the wrong thing or fail to compile. Raw SQL calls such as `Database.SqlQuery` and the `Entry(...).State` / `SaveChanges` calls work unchanged under the new name. The existing comments about SingleOrDefault throwing when several rows match, and about lowering both sides for the case-insensitive compare, still describe what these queries do, so they stay as they are.

There is no intended change in behaviour, so existing tests for these repositories should pass without edits. A test should still confirm that CheckServiceName matches regardless of case and that GetServiceDetails returns only the `IsLatest` row for the teamspace and tenant. That shows the queries still run against the same shared context after the rename.